The instrument cache in InstrumentDatabaseService is not coordinated across threads. Two readers can fill it at the same time, and a clear can run while a fill is half done. When that happens, readers may see a partial instrument set, or stale entries can come back after a clear. A fill and a clear should each finish completely before other readers or a clear proceed.

Right now LoadCache checks _Cache.Count == 0 and, if the cache is empty, copies every instrument from GetAllInternal into the ConcurrentDictionary. The doc comment accepts that two threads can fill at once, since indexer assignment overwrites harmlessly. That only covers fill against fill. The dictionary keeps each single operation consistent, but it does nothing about the check-then-fill sequence as a whole. Once one thread adds an entry, the count is non-zero, so a second reader skips loading and works from a partial set. ClearCaches can also run in the middle of a fill, and the rest of the fill then puts back data from before the clear.

I'll add a private lock object and hold it across the whole check-and-fill in LoadCache and around the Clear in ClearCaches, then update the doc comment to say fills and clears are serialised. Swapping in a Lazy or a loaded flag would still need resetting on clear, so a lock is the simplest fix. An empty store still re-queries on every read, as the comment says. GetAllInternal now runs while the lock is held, so it must not reach back into LoadCache or ClearCaches; that still needs checking. The other InstrumentDatabaseService with EnsureLoaded gets the same treatment. A test should race concurrent readers against a clear and check that no reader ever sees a partial set.